The font size box in the font properties shows sizes differently from the size items in the menu. A size the menu shows as "10.3" can appear in the box with a long tail of digits. Leaving the box untouched can also write back a slightly different size. The box should show the same text as the menu and keep the size it holds when left alone.

Today SelectedFontSize is a property wrapper over _fontProperty.FontSize. It turns the value into text with a plain ToString on the nullable number and parses text back with double.TryParse. The menu's size items probably format sizes at float precision. A size such as 10.3 that started as a float therefore carries extra digits when printed at double precision. Parsing that text back as a double gives a value that is not quite the stored one, so committing the box without editing it changes the size.

I will format through a cast to float? and parse with float.TryParse, so the box and the menu agree and the round trip is stable. I am not rounding to a fixed number of decimals, because that would lose legitimate sizes and still not match the menu's text. Null still shows as null, and unparseable text still yields null. Culture handling stays the default on both sides. A test should pin three things: a stored 10.3 shows as "10.3", writing the unchanged text back leaves FontSize equal to what it was, and invalid text gives null.